Logging across the codebase still goes through the old static entry point, JalsaVio.Log, and some fields are typed as TelraRa. These names are unclear and don't match the logger we now want everyone to use. The analytics aggregation code in MideRel.Analytics also still calls the old entry point. I want every call site, including aggregated-event creation and the int, float and long field and property updates, to log through the current JellyLogger facade. Each call should keep the same message text and the same LogLevelType. Otherwise the codebase ends up with two logging paths, and output filtering and routing stop being consistent.

Today this analytics aggregation code logs in two places, both at LogLevelType.Trace through JalsaVio.Log. The first is when an aggregated event of type T is not yet in _aggregatedEvents and a new instance gets created. The second is in the increment helpers for int, float and long. Each helper reflects over the member expression, reads the current value from either a FieldInfo or a PropertyInfo, writes back lastValue plus delta, and logs the field or property name with the new value. The logic is correct. The only problem is that it is tied to a logger entry point we are retiring.

The need is consistency across the project. Other files are being moved to JellyLogger.Log at the same time: the Facebook processors, startup commands, the analytics manager, the senders and the social game services. One analytics class also changes its _logger field from TelraRa to ILogger. If this file stays on JalsaVio, we keep two logging paths. It also blocks removing the old type later, which I still need to check elsewhere.

The smallest correct step is a like-for-like replacement. JellyLogger.Log takes the same (string, LogLevelType) shape, so each call keeps its message and level unchanged. I considered injecting an ILogger instance here, since that is the direction the field-type change in the other analytics class points. But this class is generic and works by reflection, and nothing in the lines here holds a logger reference. Adding a dependency would grow the change beyond a rename. The static facade is what the neighbouring MideRel.Analytics files use too, so I'm staying with it. The existing typo "aggreagted" in the creation message stays as it is, because changing text is outside the scope of a rename and something might match on it.

There are seven call sites in this file: one for creation, and two for each numeric type, one on the field branch and one on the property branch. I need to catch all of them, because leaving one on JalsaVio keeps a stray dependency. After that I should search the whole project for any JalsaVio or TelraRa references that remain, before the old type can be deleted. I also need to confirm that JellyLogger is reachable from the MideRel.Analytics namespace without a new using directive.

For tests, the behaviour to pin down has not changed. Incrementing an int, float or long field or property by a delta should leave lastValue plus delta in it. A first access for a type should create and cache exactly one aggregated event. A test with a capturing logger sink could also check that each path emits a Trace-level message containing the member name and the new value, routed through JellyLogger.